The ore extractor motor has four problems. A relink that moves the centre only in Y or Z is not saved and its graphics are not refreshed. Fewer than ten stored ore are never delivered, so small amounts sit in the motor. Every delivery pass offers ore to the same mass storage crate instead of rotating through the network. The power check that gates work scales by the resources factor rather than by easy power, so it disagrees with what the motor actually draws. Each of these should behave as expected.

When the motor links to a centre block, it decides whether to mark itself dirty and regenerate graphics by comparing `mLinkX` with `centerBlock.mnX` only. A relink that keeps X but changes Y or Z therefore skips both the save and the refresh. I want the check to cover all three coordinates. The drill, the orbital energy transmitter and the laboratory have the same X-only check and get the same fix, so these machines stay consistent. Delivery in the low-frequency update loops `mnOreCount / 10` times, and integer division makes that zero for one to nine ore. Rounding up with `(mnOreCount + 9) / 10` gives at least one pass whenever any ore is stored, and still none at zero. The bound is re-read on every iteration while `DropOffResources` lowers the count, just as before, so that behaviour does not change.

In the crate branch of `DropOffResources`, `mnMassStorageRoundRobinPosition` is read but never advanced, so ore always goes to the same crate. I will increment it once per pass, after the branch. I still need to check where the position is wrapped against the crate count, so the increment cannot step past the end of the registry.

`HasPower` compares stored power with one tick of drain scaled by `DifficultySettings.mrResourcesFactor`. The drain itself does not apply that factor. I will scale by half under `mbEasyPower` instead, and the machine window's power label changes the same way, so the gate, the display and the actual draw all agree. I will keep the tick-step factor as it is. Tests should check that a relink changing only Z is marked dirty, that five stored ore produce a delivery pass, that consecutive passes reach different crates, and that `HasPower` under easy power accepts power levels between half a tick's drain and a full one.